In a learning step that contains a video, such as step 7 of the first stage of level 1, the user presses play and the media player opens. When the video ends, the player closes by itself and the user returns to the step. From there the user should be able to move on to the next step, but today this does not reliably work. Users who watch the whole video as required should be able to continue. This needs fixing and a regression test to protect it.

The step flow lets the user continue only once a step's required content counts as done. For a video widget, "done" should come from playback. The path is that NewVideoWidgetViewModel's OnPlayPressedCommand opens the MediaPlayerView, the player closes on its own at the end of the video, and navigation returns to the step page. My reading is that the signal "the video has played" probably does not reach the step's completion state. It may be lost when the player view closes, or the step view model that is recreated on return may not see it. Either way the continue action stays blocked. I still need to trace where the video widget records completion and how the step page picks it up when it reappears.

I'd rather fix this in how the video widget reports completion back to its step than add special handling to the continue logic for video steps. The gate already exists for other widget types, and video should plug into it the same way. One edge case: the user returns from the player and the step page is rebuilt or refreshed, so the completion must survive that round trip and must not be reset.

The end-to-end test follows the real user path. It resumes at Level1Stage1 on "Level1Etappe1Step7Headline" and presses play on the main thread. It waits until the MediaPlayerView is current, then waits until the player closes by itself and the same step is back. After a short settle, it continues and asserts that the step title is now "Level1Etappe1Step8Headline". The test needs the Widgets.ViewModels and Widgets.Views namespaces to reach the video view model and the player view.